Looking up free disk space for a backup directory only works with Windows drive-letter paths. On Unix an absolute path such as /backup is rejected as an invalid path, so anything that checks the backup target's disk fails there. It should work on both platforms.

Right now GetDriveInfo takes Path.GetPathRoot of the path and searches it for a literal ":". It builds a DriveInfo from the text before the colon, so C:\Backup becomes "C". On Unix the root of /backup is "/". It has no colon, so the method throws ArgumentException even though the path is perfectly valid. I can keep the same shape and search for Path.VolumeSeparatorChar instead. That is ':' on Windows and '/' on Unix. Then I take the substring up to and including that character, which gives "C:" on Windows and "/" on Unix. DriveInfo should accept both.

UNC roots and relative paths still contain no separator and must keep throwing. A null root also still throws. I'll update the comment to describe this. Tests should check that C:\Backup resolves to the C: drive on Windows, and that an absolute Unix path resolves to "/". They should also check that relative and UNC paths are still rejected. Callers that use the returned drive's free space probably need a look on Unix too.